The test suites each keep their own private copy of the check for whether a spawned prefab clone (a bullet or a skill effect) is currently active in the level. The copies disagree. One counts the matching clones. Another only answers yes or no. A third place repeats the same search inline to fetch the transform itself. I want one shared way for level tests to look up the active clones of a prefab by name, so every suite asks the same question the same way, and the tests can count the clones, check for none, or take the single one.

Right now LevelPlayTests has a static Shown(string) that counts the transforms named effect + "(Clone)" that are active in the hierarchy. BossTests has its own Shown that returns a bool through Any over the same condition. The Anubis test then repeats the whole FindObjectsOfType filter to get the Skill5Bullet transform through Single. That is three spellings of one lookup. If the naming rule or the activeInHierarchy rule ever changes, they will drift apart.

The common shape is a list of the matching transforms. A count answers LevelPlayTests. Count == 0 answers the boss loop's "not shown yet". Single() gives the strike whose position gets compared to the hero's. So I'll put one helper on PlayLevel, which both suites already use for Hero, Fight, Joystick and Attack, and have it return a List<Transform>. Returning a bool or an int would force the inline search to stay. Returning an IEnumerable would be evaluated lazily, and these tests call Wait and Drag in between, so a materialized list taken at the moment of the call is easier to reason about.

The call sites change mechanically. In LevelPlayTests, Shown(x) becomes PlayLevel.Shown(x).Count, including the sum of the two effect counts. In BossTests, !Shown becomes Count == 0, and the inline lookup becomes .Single(). The behaviour should stay the same: the exact "(Clone)" suffix, only active objects, and Single still failing if zero or two bullets are up. Inactive pooled clones stay excluded, which the checks that an effect has gone back to 0 depend on. No new test is needed. The existing assertions keep pinning down the same counts.